When the server's put answer for a card arrives at a spot with no free cell of the player's side near it, for example deep in the enemy's half, nothing is placed. The card still loses its unit, though. The count drops, the unit sits outside the idle list, and it can never be deployed again. A put that fails to find a place should leave the card exactly as it was: the unit back in stock, the card's count unchanged, and a later put on the player's side deploying it as usual. The battle test should cover this.

Today PutActorCommand calls RemoveHave on the team's CardMgr before it looks for a place. The comment there says so, and it also admits that the early returns never put the units back. There are two such returns. The first comes when tryGetSingleExpandEmptyPoint finds no empty point for a single unit. The second comes after the multi-unit search fails and _tmpList is cleared. In both cases the units RemoveHave took are left in the battle list, and the card's have count stays lowered. The player sees the count drop and can no longer deploy the unit.

One option is to move RemoveHave after the place search. But the search and the deploy loop use the removed actors, and the multi-unit path needs to know how many it got. Reordering would change more than it should. A smaller fix is a way to undo the removal. I'll add AddHave on the card produce. It takes each actor out of _m_lBattleActorList, returns it through _addDefaultActor so the idle list keeps its Sid order, and raises the have count by the list's size through _AddHave. Both failing returns then call it with _tmpActorList. I also need to reword the comment so it describes the give-back. The branch where RemoveHave returns null or an empty list has nothing to give back and stays as it is. Whether the card UI refreshes on _AddHave still needs a look. The test checks the "x1" label, so that will show it.

Edge cases: AddHave must remove exactly the actors that were taken. Otherwise a unit ends up in both lists. And the count must rise by the list's count, not by the requested _m_iCount, because RemoveHave may have returned fewer.

The test starts a battle and takes the single card for actor 101. It sends a PutActorRes at (7,4), deep in the enemy's half, and runs until the logic time passes the op tick. It then asserts that the actor's AI state is still DEFENCE, that RealHaveCount is 1, and that the card reads "x1". A second put at (2,2) on the player's side must then bring the same actor into BATTLE. That proves the unit really went back into the card's stock. I'll also note the no-spot case in the class summary.